The policy API classes are split across several partial files, and the build fails because more than one part declares the same `AsynchronousClient`, `Client`, `Configuration` and `ExceptionFactory` properties. Each property should be declared once per class, so the library compiles and callers see unchanged members.

Right now this part of `PolicyLoadBalancerApi` declares four auto-properties: `AsynchronousClient`, `Client`, `Configuration` and `ExceptionFactory`. The same four are declared again in parts of other partial classes, such as `PolicyIDSApi`, `PolicyVPNStatisticsApi`, `PolicyConnectivityApi` and `PolicyApi`. Two of those classes, `PolicyVPNStatisticsApi` and `PolicyConnectivityApi`, even repeat them in several of their own files. C# treats all parts of a partial class as one type, so these repeats are duplicate member definitions. Writing some of the types fully qualified under `EvteTo.Binding.OpenApi.Client` does not help, because the names still clash.

I will remove these declarations from the secondary parts, including this one, rather than rename them or implement `IApiAccessor` explicitly. Callers and the constructors rely on exactly these names. I still need to confirm that exactly one declaration of each property remains for every class, probably in the main part, or the interface contract breaks. I also need to check that no stray doc comments are left dangling. A test should pin down that the project compiles and that values the constructor sets stay readable through `IApiAccessor`.